When measurements are exported to Excel and a larger file already has the chosen name, the report does not properly replace it. Probably the old file's trailing bytes survive, so the workbook ends up corrupt or unreadable. The export should always leave exactly the new report under that name, no matter what was there before. Then a user who saves over an old, bigger report gets a valid file holding the current measurements.

The flow is simple. A picture is opened, Docmeasure is pressed and a line is measured, which fills Measured_output1. Clicking BtExportExcel on the ExportTool then asks for a file name and writes the workbook. I still need to check how that handler opens its stream. My guess is that it writes into an existing file without truncating it first, for example with an open-or-create mode. A shorter report would then leave the tail of the old file in place, and NPOI or Excel would reject the result. The fix belongs there: create or truncate the file so it is replaced whole, not overwritten in place.

To pin this down I want a test. It should place a 200000-byte file at the chosen path after the dialog's name is accepted but before the program writes. Creating it beforehand could bring up an overwrite prompt in the save dialog and change what the test goes through. So ProgramHost needs a hook, FileAccepted, that runs once right after the accept button is clicked and is then cleared, just as FileName is. The test asserts two things. The file ends up smaller than 200000 bytes. And it still opens as an XSSFWorkbook whose first sheet has, within its first ten rows, a cell containing the measured row's text. That shows it is the real new report and not just a shorter broken file.